The whack-a-mole match test drives the game by calling the ready button's handler and each mole's click handler straight from code. That proves the game logic but not that a player can actually tap anything. The built match scene should lay out nine tappable moles in a grid, plus a ready button on the ready panel. Then the test can tap them through the scene, slightly off-centre, and still see the same scoring and result behaviour.

Today, Match fills optionObjectList up to nine with bare OptionScript_Multiplayer objects under the game panel, each with its left and right antenna points. Nothing gives a mole a position, a collider or a link from a tap to OnClickOption. mainOptionParent is never set, although the game code probably places and scales a mole through that object. Nothing builds a ready button either. The only way to play is to invoke OnClickReadyMultiplayerButton and OnClickOption directly, which skips hit-testing entirely.

For each mole I set mainOptionParent to the mole's own game object and add a BoxCollider2D, since the game code turns that collider on and off. I then use TappedAt to place the mole in a three-by-three grid, 400 apart across and 300 down starting at (-400, 250), and wire it to OnClickOption. I also make a ReadyButton child of readyPanel at (0, -200) and wire it to OnClickReadyMultiplayerButton. Doing this in the builder, not adding positions inside the test, keeps the scene close to the real layout so every test taps the same way. Because the test taps off-centre, each mole's drawn size must cover that offset; I take that to be TappedAt's button size, but it needs a check. Whether the collider being off stops a tap is worth confirming too. The test should tap the ready button and the moles and still see a score of 10, one correct count, no gain from a wrong mole, and the result panel after nine more correct taps.